On the wheel of luck, the ads wheel can be spun again and again after a single rewarded ad is watched, because reopening its tab and spinning is never blocked. Each finished ad should grant exactly one ads spin, so the reward cannot be farmed.

Today the ad callback opens the ads wheel via ShowWheel((int)WheelType.Ads) when the ShowResult is Finished. The spin handler guards only the free wheel: it returns early when _spinning is set, or when _spinAvailable is false and the wheel is Free. Nothing gates the Ads type at all. After the reward is paid, the Ads case in the result switch does nothing. So the player can switch back to the ads tab and spin repeatedly without another ad.

I'll track a single-use flag. The ad completion callback sets it to true before showing the wheel. The spin handler refuses an Ads spin while the flag is false, alongside the existing free-spin check. The Ads branch of the reward switch clears the flag. A bool rather than a counter is enough, because each finished ad opens the wheel immediately and is consumed by one spin. Clearing the flag when the result is handled, rather than when the spin starts, probably keeps the pairing with the reward. The flag is an in-memory field. Unlike _nextTimeSpinAvailableDateTicks it doesn't need persisting, because an unused ad spin only matters while the window is open. A test should watch one ad, spin the ads wheel, then reopen its tab and spin again. It should check that the second spin doesn't start and the wheel window stays shown.